In the Kraken attack level, raft pivot start offsets grow far faster than intended: each raft also inherits the delays of every raft before it, so later rafts wait much too long. Each raft should instead start one random delay after the previous raft, giving an even cadence.

Right now, inside the raft loop, `offsetDelay` is `accumulatedDelay` plus a random value from `data.PivotOffsetRange`. Then `accumulatedDelay += offsetDelay` adds the already-cumulative offset on top of the running total. With a delay of 1 each time this gives 0, 1, 2, 4, and it keeps roughly doubling. The existing comment even describes this growth. The intent is a running sum of delays, so the fix is to set `accumulatedDelay` to `offsetDelay` instead of adding it. That gives 0, 1, 2, 3.

I could read the previous raft's `OffsetTime` from `phase.RaftData[i - 1]` instead. Keeping the local variable changes less and reads the same, so I keep it. The first raft still gets 0 and leaves the accumulator at 0. The comment needs rewording to match.

The phase timing calculation that follows probably depends on these offsets, so phases will likely get shorter, and that code still needs a look. A test should fix the random delay and check that the offsets are strictly cumulative: each offset equals the previous one plus one delay.